In the method that loads the saved user list from a file, the object input stream is held in a variable called `ostream`, which reads like an output stream. That misleads anyone maintaining the load code. The name should say what the variable is, and the behaviour must stay the same.

The loader opens a `FileInputStream` named `istream` and wraps it in an `ObjectInputStream` stored in `ostream`. It reads the first `User`, then keeps reading holders and links each one through `next` until the read returns null or EOFException ends the loop. At the end it closes both streams. The "o" prefix suggests output, and it sits right next to `istream`, so the pair reads like an input/output pair. I'm renaming the variable to `objectStream`. That fits the related cleanups going in now, such as `gTemplates` becoming `templatesIter` and `str` becoming `name` in `valueOf`.

I'm using a descriptive name instead of something like `ois`, because an abbreviation would keep the ambiguity. The variable is used in four places: where it is constructed, at both `readObject` calls, and at `close`. I have to change every one of them or it won't compile. The variable is local to the method, so nothing outside the method depends on the name. No behaviour changes. A round-trip test that saves a list and loads it back in ascending card order should still pass without any change.